The collection controller's names no longer describe what the code does, and that makes it easy to misuse. The drag-ghost position method takes panel coordinates, but its parameter says screen. ScreenToPanel names its input a panel position. A field named as a path actually holds a connection string. The "show window" handler opens the file's folder and selects the file. The LRC clear/create action is called "Unvokalize", and "SmootRotateStop" is misspelled. Several spots also copy values or use temporaries for no reason. Please tidy this up so the names read correctly, with no change in behaviour.

Right now the controller works, but its names contradict what it does. UpdateDragGhostPosition takes a parameter called mouseOnScreenPosition. Its own comment says the ghost gets panel coordinates that PanelToScreen scales and flips. It also rebuilds that vector field by field before passing it on, which does nothing. ScreenToPanel divides by uiScale, so its input is a screen position, yet the parameter is named panelPosition. PanelToScreen, PanelToScreenWithoutInverse and ScreenToPanel each store the result in a local pos and then return it. I'll return the expression directly and leave the arithmetic alone. The Y flip in PanelToScreen stays exactly as it is.

The context menu has the same kind of noise. menuName, menuPath and menuCreated are made with new string((x ?? "").ToCharArray()). Strings are immutable, so that copy protects nothing. Plain name ?? "" gives the same content, and the lambdas still capture locals. The QR button declares qrCodePath as null, assigns menuPath to it, and passes it on. I can pass menuPath straight to Initialize. Button 0 calls ShowWindow, but that method only calls OpenFolderAndSelectFile, so I'll rename it ShowInFolder. Button 8 calls UnvokalizeFile, which clears a vocalize LRC or creates one through NeuroCreator. ClearOrCreateVocalizeLrc says that.

I'm choosing renames and inlining over adding wrappers or comments that explain the odd names. Every renamed method is private, so its call sites stay inside the partial class. A comment saying "this parameter is actually panel space" would just keep the confusion alive. The field connectionPath becomes connectionString, the same name as SQL.connectionString, its source in Awake. SmootRotateStop becomes SmoothRotateStop. The stray "2." in the queue-ordering section comment goes, since there is no numbered sequence around it.

Because the class is partial, each rename has to land in every file. SmoothRotateStop and ClearOrCreateVocalizeLrc are defined in other files and called here. connectionString is used by CreateDatabase and RemoveDuplicatePathsAsync elsewhere. While I'm in those files I'll fix their neighbours too. countPlaylist counts orders. localTimestamp is really a UTC "o" timestamp. clickedKarList is just the playlist being refreshed. The "Tracks" default table name should use the shared name constant. ScreenToPanel and PanelToScreenWithoutInverse are public. Renaming a parameter breaks any caller that uses a named argument, so I still need to search the project for that before I'm done.

I looked for places where behaviour could shift by accident. The ?? "" handling of null name, path and created stays, so null inputs still become empty strings. ScreenToPanel still has no guard for a zero uiScale, which its doc comment already requires. Leaving PanelToScreen's Y flip untouched keeps Screen.height as the reference.

A test should fix the coordinate maths so later cleanups can't drift. With uiScale 2 and a 1080-pixel screen, PanelToScreen(100, 50) should give (200, 980), as the comment states. For any nonzero uiScale, ScreenToPanel(PanelToScreenWithoutInverse(p)) should return p. A menu-level check would confirm that the folder button still opens the folder with the file selected. It would also confirm that the QR button still gets the file path, and that a null name or path becomes an empty string. Apart from that, the build compiling across all partial files is the main check that no caller was missed.